The UI tests park the mouse pointer away from the windows they open, and several comments give the reason as tooltips with AutomaticDelay 0 throwing under Mono when hovered. That premise appears to no longer hold, but nothing proves it. Hovering a field that has a tip is never exercised, so a regression there would go unnoticed. The add-vehicle stock test should also cover a user resting the pointer over a tooltipped field while entering the vehicle. The comments should stop blaming tooltips.

Main in StockTests sets Cursor.Position to Point.Empty before returning the fm1 instance. Its comment says this is because hovering a control whose ToolTip has AutomaticDelay 0 throws under Mono. The same claim appears in SalesTests' Run and in the Dealer module's NewDealer. So every test keeps the pointer away, and the tooltip hover path is never touched.

I'll keep parking the pointer, because Mono's hover tracking of closed windows still makes a stray pointer over test windows a source of noise. What changes is the comment. In StockTests it will just say the pointer is moved off the dialogs. In the other files it will drop the tooltip claim or restate the real reason. Rather than write a separate test, I'll fold the hover into AddVehicleWithANewSupplier, where fmPI is the natural place. A step before NewVehicle's steps will move Cursor.Position onto tbTradePrice via PointToScreen(New Point(5, 5)), so the pointer rests inside that text box while the rest of the flow runs. I expect the text box to carry a tip, but I need to confirm that. If it has none, the test proves nothing.

Ordering matters. The hover step goes first, the NewVehicle steps follow unchanged, and the Cancel step stays last. That way the pointer sits over the field during typing and Finished, not only at the end. The assertions stay as they are: one row in dgInStock, the same details string, and the state after Reload. That pins down that hovering a tipped field neither throws nor changes what gets saved. The test's comment should mention the resting pointer alongside B1, B2, B3 and B8.